This server code has redundant casts that make it hard to read. Some casts are stacked, such as a BlockPrimitive cast that is then cast again to com.renvonix.engineering.server.Primitive before getID() is called. Others are null arguments cast to IAssemblyExplodedView, and iterators cast to InputIterator just to call get(). None of these casts change which member is called, but they bury the intent and make later edits riskier. The goal is to drop the redundant casts and keep behaviour exactly the same.

The loop-id seed lookup builds its map key by casting targetPrimitive to BlockPrimitive and then widening that result to com.renvonix.engineering.server.Primitive before calling getID(). The extents calculation passes a null cast to IAssemblyExplodedView into design.getExtentsAll. The figure-signature loops cast each ForwardIterator to InputIterator before calling get(). In each case the outer cast is probably an upcast to a type the inner expression already satisfies. Removing it should leave the compiled call unchanged, as long as BlockPrimitive's getID() is the same member reached through Primitive, and ForwardIterator exposes get() as inherited from InputIterator.

I keep the narrowing cast to BlockPrimitive, because targetPrimitive's declared type may not expose getID() directly. I also keep the FigureUV cast on the get() result, since get() returns an untyped element. The one risk is the bare null. If getExtentsAll has another overload with a reference parameter, a plain null becomes ambiguous or binds to the wrong method. So I need to confirm that getExtentsAll has a single one-argument form. The same check applies wherever similar cleanups pass a bare null. The DesignConfiguration constructor chaining is one such place, and it is being tidied alongside this file.

This is part of a wider sweep. The same kind of redundant casts are being removed from the sketch code, DesignConfiguration, and the design class. Since nothing is meant to change in behaviour, the build should compile without new ambiguity errors. The existing tests should pass unchanged. A useful extra check is that the seed map still returns 1 for a primitive seen for the first time, and that it keys on the same getID() value as before.